The HUD's controls do not work in the game as the player actually reaches it. Its backpack, crafting and settings buttons should open the backpack (on the player's inventory panel), the craft window and the pause window. The move stick should walk the player at his normal speed and stop him when released. A weapon on the belt should strike with its HUD button, just as food is eaten with its button. The HUD tests should also stop planting fake buttons by reflection and instead check the real HUD in the world scene loaded from the start scene.

Today `SceneWithActionButtons` builds its own HUD. It resets the engine loop, loads the `UIHudControlsPanel` prefab, instantiates four `ActionButton` prefabs, and writes them into the private `_actionButtons` and `_activeButton` fields by reflection. Only then does it load "GameScene" directly. The food test presses button 0 to eat, then checks that button 1 does nothing. Finally it fires the `PressButton` signal with `TypeButtons.Active` to eat again. That covers the activity slots and nothing else: the backpack, crafting and settings buttons, the sticks and the replace button go untested. The faked buttons also hide whether the real prefab and scene are wired at all.

The cause is on the HUD manager's side. Its constructor lays activities on the view's buttons but never gives the view its handlers, so nothing calls the pause, backpack, crafting, press, replace or jump handlers. The joystick has its own problem. It feeds `SetDirection(y, x, 1f)`, fixed at one unit a second and keeping x and y in closure locals, so the player is not steered at the speed he moves at. The activity controller calls `Use()` on a slot's activity with no knowledge of which belt cell gave it. That is probably why a spear in the right hand's slot cannot swing as the belt's item.

My plan is to have the HUD manager call `_view.Listen` with the player and its handlers, and to listen to `ResetReplace` so the special buttons return after replace mode. The stick will write to a `Stick` vector on `JoysPlayer`, which `SetDirection` adds to the axes it is already given. That way the stick and the keyboard share one path and one speed, with no second movement route to keep in step. The activity controller will keep the cell behind each slot and call `Act(cell)`. Non-thing activities, which overwrite a slot, must clear that slot's cell to null. The backpack's attach mode should name the player's inventory context rather than a bare "Hide" string.

For the tests, the scene has to be reached the way the game reaches it. That means loading `Host.FirstScene`, running one frame, then loading "GameScene", and no reflection into the prefab. The `PressButton` signal check goes away. The spear case reuses `ActivitiesTests.Shark` and `ActivitiesTests.Weapons`, so those become internal and static, taking the container. `HpAlertTests.Field` becomes internal so it can read private fields. The replace test should press the HUD's `_replaceButton` instead of calling `AttemptReplace`, so it goes through the same wiring.

There are edge cases to cover. Releasing the stick must zero the push, or the player drifts. A stick pushed straight up must not add sideways motion. A belt with a fish plus a spear must keep each item on its own hand's slot. After a spear swing, hunger must stay unchanged.

The tests should pin these down. With a fish on the belt, button 0 eats it: hunger reaches 20 and the belt keeps one fish. With a spear added, button 1 drops a shark 3 metres ahead from 100 to 90 health, and hunger stays 20. A theory checks that each of `_backpackButton`, `_craftingButton` and `_settingsButton` leaves the matching window current in `WindowsController`. For the backpack, it also checks that `UIInventoryPanelWithPlayerBackpacks` is active in the hierarchy. For the stick, I place a large ground box, send pointer-down at y 100 and a drag to y 200 on `_joystickMove`, and run 30 frames. The player should advance more than 0.1 in z with x unchanged to three places. After pointer-up and two frames, his position should hold still over ten more frames.